From the main menu, Utility > Prestashop > Analisi does nothing when clicked, so the Prestashop table analysis cannot be reached. The command should open the analysis window, and running it should list each shop table with its correct record count.

Several frmmenu commands are declared but no handler is attached to them. ToolStripButton10_Click, for example, lacks a Handles clause, and InvioEmailToolStripMenuItem_Click has an empty body. AnalisiToolStripMenuItem under Prestashop probably has the same problem, so the click does not open frmprestashopAnalisi. I will attach a handler in the frmmenu partial where the other Servizio and Utility commands are being wired up. It shows frmprestashopAnalisi modally and disposes it afterwards, in the same With New … ShowDialog/Dispose pattern the other handlers use. I am not opening the form straight from a test, because what is actually broken is the menu route.

The test has to go through the real click. It should empty ps_image and insert exactly two rows. Then it opens the form from the menu item, presses Button1, and accepts any confirmation boxes that appear. It reads the recordcount cell of the griglia row whose table_name is "ps_image" and checks that the value is 2. The value goes through CLng because the column type the grid holds still needs a look. The menu form is disposed at the end of the test.